The token cache's lookup method is named ValidateUrl, although it validates no URL. It only tries to fetch a cached function token by function code, token kind and argument count. The name misleads anyone who reads the callers or the cache's comments. The method should carry a name that says what it does, and every caller and comment that refers to it should agree.

Today the cache method called ValidateUrl just forwards to BufferStream.TryGetValue, keyed on an EvalReader built from the function code, the token kind and the argument count. It returns the cached TFunctionToken through its out parameter. Nothing in it touches URLs. I am renaming it TryGetToken. That follows the usual Try-pattern for a bool method with an out result, and it matches the TryGetValue it wraps. I am not adding an overload or a forwarding alias: the method is internal, so no outside code can depend on the old name.

The method's behaviour stays exactly as it is. I need to update every call site. That includes CredWrite, where the lookup can override the built-in table, and ForController in the function token, which asks the cache before cloning. The doc comment on CredWrite and the cache's comment about checking before Add also mention the old name and need the new one. A project-wide search should find any other callers. The build is the real check here, since a missed caller will simply fail to compile, and the existing tests of cache hits and overrides should pass unchanged.